The branch (filial) list form, like the other list forms that use the shared list control, still refers to the control's types through the old `euControl` namespace. That namespace no longer provides them: the record array and the action-type enum are now reached through `xmlControl`, and the single-row record through `alvaVel`. As a result the project probably fails to build. The list forms need to use the types at their current locations. Listing, adding, editing and deleting branches must keep working exactly as before, with no change in what users see.

The branch form builds its grid by passing an empty `euControl.recArray` to `FillDataSort` with five captions: name, responsible person, contact, address and phone. `InitData` fills a second `euControl.recArray` from `objFILIAL.GetFilials()`, using `ID_FILIAL` as the row key. `lstStrax_SprActionEvent` takes an `euControl.euActionType`. It handles `ucEdit`, `ucAdd` and `ucDel`. After an update or an insert it pushes a `euControl.recRecord` into `EditData` or `AddData`. All of these names are fully qualified with `euControl`. Because these types are now reached elsewhere, every one of those references has to change.

The move is not uniform. `recArray` and `euActionType` are now reached through `xmlControl`, but `recRecord` is reached through `alvaVel`. A single `using` line or a namespace alias therefore cannot cover them all. The existing code qualifies every type in full, so I will keep that style and rewrite each reference to its new namespace. This also avoids guessing whether a `using` would bring in clashing names from either namespace.

The event handler's parameter type is the delicate part. `lstStrax_SprActionEvent` has to match the delegate that the list control declares, now in terms of `xmlControl.euActionType`. If it doesn't match, the event subscription stops compiling. That subscription is probably in the designer file, which still needs a look for any leftover `euControl` references. The same pattern appears in the other list forms for stag records and certificates (`objSUBJECT_STAG`, `objSUBJECT_SPRAV`), and they need the same edits. I should also search the whole project for any remaining `euControl` references so none are missed. Nothing else in the branch logic changes: the captions, the field names, the `ID_FILIAL` key and the `Update` and `Add` calls on `objFILIAL` stay as they are.

The first check is a clean build with no `euControl` references left anywhere. Beyond that, I will confirm that opening the branch list still shows the five sorted columns, that adding a branch through `frmEditFilial` appends a row keyed by its `ID_FILIAL`, that editing the selected row refreshes it in place from the updated object, and that delete still acts on `lstStrax.Current`. If the row key ever stopped matching the rows that `InitData` loaded, edit or delete would fail to find the row by `ID_FILIAL`.